In the 2D walkthrough views, a picked object can only say what happens when it is selected. Nothing on it says how it is dragged, what the selection menu offers for it, or how it looks while selected. Dimension lines and other sketch objects need to be draggable, menu-aware and visibly highlighted when picked.

Today Selectable holds only the entity and an ISelect for the selection behaviour. Dragging, the menu contents and the highlight look have no home on the thing being picked. Each consumer would have to look them up elsewhere by entity. I'll give Selectable fields for an IMovable, so MoveLineWidget can be attached to a dimension line, and for an AccordionInfo. A shared static defaultAccordionInfo covers objects that need nothing special, so callers can fall back to it instead of checking for null. The constructor keeps taking only the entity, and the other fields are set afterwards, so existing construction sites still compile.

For the highlight I'll nest a small Highlight class that swaps a MeshRenderer's sharedMaterial for a highlight material and remembers the normal one. Show and Hide are guarded by isShown. Without that guard, a second Show would overwrite the saved material with the highlight itself, and Hide would never restore the original. A test should pin down that the original returns after Show, Show, Hide, and that Hide without Show changes nothing. The selection code that calls Show and Hide still needs a look.